Leaving the block-edit selection without changing anything leaves debris in the drawing. When I pick nothing, cancel the prompt, type something other than + or -, or end up with an empty block selection, the exploded pieces of the highlight copy stay behind as loose entities. After an automatic rename run, highlight copies from earlier steps can also remain. The temporary BEtmpUCS survives closing the editor. The saved list-sort setting is not applied to the blocks tree, and the Select+/Select− buttons do not follow the current mode. Every way out should leave the drawing as it was.

In selection_set, a highlighted block reference is exploded into a local _list of parts, and the user then picks entities to add or remove. _list only exists inside the `if (HighlightBlockref != null)` block, so none of the exit paths can reach it. When SelectionSetOpenBlock is empty, the code shows the form and returns. When the resulting SelectionSet is empty, it asks a Yes/No question: No shows the form and returns, and Yes falls through to the end. When the answer is neither + nor -, there is no branch for it and the code also falls through. Each of these paths leaves the exploded parts in model space. The catch around the prompt prints "EXIT..." and returns straight away, so it leaves them too.

The cause is one thing: no exit path erases the parts. I will declare _list before the HighlightBlockref check, so it is an empty list when there is no highlight. Then I will send every non-rebuild exit through one helper, leave_selection_set(parts). It loads the parts into SelectionSet, erases them, updates the application and shows the form. I could add erase calls at each return, but there are already four exits, and a single helper keeps them from drifting apart. For the catch, I will drop the return so that control continues. After a cancelled prompt the selection set is probably empty, so the empty-set check then routes it through the helper. I want to confirm that nothing between the catch and that check depends on the prompt having succeeded. The missing else gets an explicit branch that calls the helper. The empty-result question no longer changes control flow: after either answer the code leaves through the helper, which matches what the Yes path already did to the definition, namely nothing. I will update the comment to say so.

The rename loop has a related leak. It sets CurrentTreeNode to the new node before assigning trvBlocksTree.SelectedNode. The selection handler, node_selected, removes the previous highlight copy, but by then CurrentTreeNode already points at the new step, so the previous copy probably survives. Swapping the two assignments lets the handler clean up the old step first.

For the UCS, the Add call creates "BEtmpUCS" but the result is stored only in dwg.ActiveUCS. The close cleanup works from tempUCS, so I will assign it there as well. Add can fail on repeat calls and that failure is still swallowed, so in that case tempUCS keeps whatever value it had before. I should check whether the cleanup copes with that.

Smaller items: init_form will set trvBlocksTree.Sorted from form_values.listsort, so the saved setting takes effect when the form is set up. In ini_cmd, cmdSelectPlus and cmdSelectMinus will be enabled in the mode that enables cmdSelectBlock and cmdSelectSet, and disabled in the mode that disables them. I should check the other modes to see whether they need explicit states. In other files, the purge command recreates tempLayer, the WBLOCK repeat button respects disabled items, and a cancelled NEW block creation is caught.

Tests should count model-space entities before and after each abort path. The count must not change for an empty pick, an Escape at the +/- prompt, an answer such as "x", and an empty block selection under either answer. The only thing allowed to change is the explode-and-erase cycle itself. A successful + or - run must still rebuild the definition. A multi-step rename run should end with no highlight copies. After closing the editor, no BEtmpUCS should remain. The tree should come up sorted when listsort is set.